When waypoints are exported to KML or GPX, names and descriptions are escaped with a hand-written helper that only handles ampersands and angle brackets. Quotes and apostrophes are written out raw. Exported files should use complete, standard escaping of all five predefined XML characters, so that any waypoint text round-trips cleanly through the XML tools and map viewers that read these files.

Right now the private EscapeXml helper returns null for null input. Otherwise it chains three Replace calls for &, < and >, and the KML Placemark name and description and the GPX name all go through it. Raw " and ' are legal inside element text. Still, the helper is a partial, home-grown version of something the framework already provides, and it leaves two of the predefined entities unhandled. I could add two more Replace calls, but then I'd be maintaining my own escaping table. System.Security.SecurityElement.Escape already maps all five characters to &amp;, &lt;, &gt;, &quot; and &apos;. It also returns null for null input, which is what the helper does, and StringBuilder.Append(null) simply appends nothing. So I can delete EscapeXml and call the framework method directly at the three call sites.

The GPX description is written inside CDATA and never went through the helper. That path stays as it is. &apos; is a predefined XML entity, and both KML and GPX are XML, so readers should accept it. A test should export a waypoint whose name and description contain &, <, >, " and ', and check that each comes out as the expected entity. It should check that a null name yields an empty name element, and that both outputs parse as well-formed XML.